The grid control's drawing, filtering and hit-testing code is hard to read and maintain because many local variables and one parameter have cryptic or misleading names. A SolidBrush is called "pen", the Graphics object is "nstimg", the next visible column edge is "nonind", the filter flag is "predef", the width limit is "tempwidth", and there are others like "substrac", "xg", "intext2", "std" and "penx". Rename these locals so each says what it holds. Behaviour must not change at all, because the control is used in existing screens and only readability should improve.

This is a rename-only cleanup inside one control class. The main render method makes a Bitmap, gets a Graphics from it, and stores that Graphics in a local called nstimg. It fills the header band, works out ColumnsX, draws header text using a SolidBrush that is named pen, and then calls DrawRow for each visible row. DrawRow has the same problem: a foreground SolidBrush called pen and a background one called bgpen. It also uses nonind for the index GetNotHideIndexColumnsX returns, which is the next visible column edge used for the cell fill and the separator line. Anyone reading this code will misread what these values are, since a Pen and a SolidBrush are different GDI+ types and both appear in the same method as Setting.PenLine and Setting.PenLineRow.

My plan is to give each local a name that describes its role. graphics replaces nstimg. brush and backBrush replace pen and bgpen. selectionPen is the dotted outline pen for a selected row, which really is a Pen. nextEdge replaces nonind everywhere it shows up: DrawRow, the column-resize hit test, the column hit test, and the cell rectangle method. In the filter loop, predef becomes passes. In the fit-last-column code, substrac becomes excess. In CalculateCoord, std becomes headerSize. In the padding of short rows, AddCell becomes cells. GetOneLineText gets firstLine, lines, textWidth and maxWidth in place of intext2, temp, xg and tempwidth, and its summary comment has to refer to maxWidth too.

I am not restructuring anything. Some parts look tempting to tidy: the Graphics is not in a using block, the selection pen is created and disposed by hand, and the two Split calls in GetOneLineText are redundant. Changing any of them could alter behaviour or exception paths, and these methods swallow exceptions with an empty catch. A pure rename keeps the risk at zero, so the scope stays exactly that.

The one thing I have to check is the GetOneLineText parameter. Renaming tempwidth to maxWidth is only invisible if no caller passes it as a named argument. This code calls it positionally, but I need to search the whole project for "tempwidth:" before I rely on that. All the other names are locals, so they cannot leak out. I also need to make sure no new name clashes with a field or property in scope, for example a member called brush, graphics or excess, because a clash would silently change which value gets used. Inside DrawRow, brush is assigned on every path before it is used (the default, then the row, cell, link and disabled overrides), and the rename keeps that order.

A few edge cases must keep working exactly as now: a hidden column's ColumnsX entry stays 0, nextEdge below 0 stops the row drawing or skips the hit test, and the " {...}" marker is still compared with a strict less-than against maxWidth. Because the renames are one-for-one, each of these conditions reads the same apart from the identifier.

For tests, the goal is to pin down that nothing changes. A rendering snapshot of a grid with filtered rows, a hidden column, a link column, a disabled column and a selected row should produce the same bitmap as before. Unit checks on GetOneLineText should cover truncation with the marker, multi-line input that otherwise fits, and text made only of line breaks. A hit test at a column's right edge should still return that column.